Pressing a scene key while a minigame is running should close the game and the table and go to the chosen scene. Today a second scene key pressed during that navigation is not ignored and starts another one, which can leave extra scenes loaded.

The close routine clears `cr_nav` when it finishes. That is fine when it runs by itself with fades on. When `Navigate` calls it with fades off, `Navigate` is still running, because it does its own fade. Clearing the guard at that point lets a later key, such as R pressed shortly after T, start a second navigation. So I clear `cr_nav` only when `fades` is true, meaning the close owns the guard, and I expand the comment to say so. I keep the single call site with its flag rather than splitting the routine into two. The launch path also never records `gameScene` when a minigame opens. I set it right after the game scene becomes active, so the close path can probably find the open game. Whether other paths rely on that field still needs a look.

The test should open Memory, wait, press T, press R 0.3 seconds later, and then wait long enough for everything to settle. It should then assert that Title is the active scene, that exactly two scenes are loaded and that the table is gone. That shows the game and table were both closed and the R press was dropped.